The code that builds the unmanaged procedure buffer copies the allocation handle into a separate, misspelled pointer variable and uses that for the CLSID write and the offset math. It is redundant and confusing. The buffer setup should read directly from the allocation without changing what gets written.

Right now the method allocates unmanaged memory with Marshal.AllocHGlobal, sized for the procedure count times Procedure.MaxProcedureLength plus Procedure.SizeofInterpreterCLSID. It then builds nextWriteLocaiton as a new IntPtr from handle.ToInt64(). That is just a copy of handle. It is used once for the Marshal.Copy of the Adm1InterpreterClass bytes, and once more as the base for nextBufferLocation. The extra variable adds nothing, and its misspelled name makes a reader wonder whether it is supposed to move.

I'll drop it and use handle directly in both places. I'll also remove the (int) cast when adding SizeofInterpreterCLSID to the long from ToInt64(), since the sum is a long anyway. The Marshal.Copy length cast stays. The resulting bytes are identical: the CLSID goes at offset zero and the procedures start right after it. A test should check that the buffer begins with the CLSID bytes and that the first procedure starts at exactly SizeofInterpreterCLSID.